InterpolateNumber in Maths steps fActualValue toward fTargetValue. Each branch writes the clamped result back into the parameter and then returns it, which is redundant and clutters a small utility. Tidy it so it reads cleanly while returning the same values as today.

InterpolateNumber moves fActualValue toward fTargetValue by fSpeed * fDeltaTime, clamping with Mathf.Min when moving up and Mathf.Max when moving down. When the two are equal it returns fTargetValue. In both moving branches the clamped value is assigned to the parameter fActualValue and then returned. That assignment does nothing useful: the parameter is a by-value float, so callers never see it, and nothing after the return reads it. It is leftover noise of the same kind I'm cleaning up elsewhere, such as redundant casts around Mathf results and temporaries that exist only to be passed on.

I'll return the Mathf.Min and Mathf.Max expressions directly and leave the conditions and the final return fTargetValue as they are. The change is behaviour-preserving, so there is nothing else to update. A test should check that a step never overshoots the target in either direction, that a partial step moves by speed times delta, and that equal inputs return the target.